The shared test helper that sets up a player leaves the block-built ship it saved sitting in the scene. In the game, the editor's ship is gone once the player leaves the editor. That stray ship can get in the way of weapon, shield, cloak and network tests. After setup, the scene should match what a player has on leaving the editor.

Right now Player makes the camera and the ShipHandler with view id 1, then runs one frame so the handler starts. After that it builds a "Ship" root with one block per type a unit apart along x and calls SaveShip. The root and its blocks stay in the world. Any test that searches the scene by component can then hit the editor copy instead of the loaded ship. That includes world.objects.Find lookups, the raycasts behind the laser and turret, and collisions with the shield. Other objects in the scene could also end up at the same spots as those blocks.

I'll destroy the root once SaveShip has serialized it, and move the single frame to the end. Unity's Destroy is deferred, so running the frame after it clears the root before any test looks around. That same frame still starts the handler, so the helper comment about a started ShipHandler stays true. I should check that SaveShip copies everything it needs and keeps no references to the root. Tests should check that the loaded and networked ships are the only ones found by name or component.